The mixed model without repeated measures (procedure 201) cannot be run. Its setup carries no subject variable, because each row is meant to be its own subject. The model-data check, though, requires a subject variable and stops with an error message. As a result, a plain REML analysis of covariance with class factors and covariates fails before it starts. This analysis should run, and each row should be treated as an independent subject.

CheckModelData stops early with message 997236 if either the response or model.SubjectVar.Var.VarNo is below 1. In the row loop it reads the subject key with ReadCell on that variable and skips the row when the key is Nothing. Procedure 201 has no subject column. It signals this with a subject of variable 0 and SubjectType 1, so the guard always rejects it. I'll loosen the guard so that a missing subject variable is an error only when SubjectType isn't 1. In the loop, when VarNo is 0, the subject key becomes the row number itself, boxed with CObj so it fits the Object key. Every row then forms its own one-record subject. Because the row number is never Nothing, a row is still dropped only when the filter disallows it or for a missing response or another incomplete field. Procedures that do have a subject variable keep their old path.

I'd rather key on the row here than invent a synthetic subject column upstream, because the loop already groups by an Object key and the row index is unique. The batch runner also needs to call ConvergenceChecker.CheckModelData after BuildModelData, so that 201 actually goes through this path. The summary comment should note the each-row-its-own-subject case. For the test, I'll run 201 on three groups of four rows with one covariate. Under independent subjects REML reduces to the analysis of covariance, so the test should pin the hand-computed slope, residual variance, group effects and F values.